The test harness's fake update API cannot act at the moment a lookup arrives. This means no test can reproduce an apply that is accepted while the check loop is still waiting on the lookup. That race loses a staged build, and a regression test for it needs a hook that fires on each incoming request, with the request's body.

Right now World.Api starts an HttpListener on a free port at 127.0.0.1. It answers every request with the fixed JSON and ignores what the client sent. A test therefore cannot tell which lookup is in flight, and cannot do anything while the service waits for the answer. The new service test needs to drop an apply request for tallyplug 2.0.0 while the lookup that mentions "tallyplug" is pending. It then needs to hold the reply until that apply reports "running", so the check loop only gets its answer once the apply is underway.

I'm adding an optional Action<string> ahead. Existing callers pass nothing, and their behaviour stays the same. When ahead is given, the listener reads the whole request body with a StreamReader and hands it over before writing the response. Because the hook runs on the listener thread, it blocks that one reply, which is exactly the window the test wants. A slow hook also delays every later request. The test should pin down that the apply ends "done" and that TallyPlug 2.0.0 is installed, even though the lookup offers 3.0.0.